The stair pile volume (the LouTi "DGD" property, 体积) comes out wrong in two cases. When an element's 高度 is negative, for example -900, the volume is negative although the depth is shown as a positive 900. When 高度 or 直径 is empty, the volume quietly reuses the height or diameter of whichever element was read before. It should be positive for negative heights, and an empty dimension should never pull a value from another element, so quantities stay correct.

The LouTi adapters keep height and diameter in shared statics on LouTiBhsAdapter, HeightDepth and Diamete, and compute the volume as HeightDepth·π·(Diamete/2)². In the negative-height branch the depth text is written as 0 - value, but HeightDepth is set to value / 1000, so it stays negative and so does the volume. In the empty-height branch only an empty string goes into compProps, and in the empty-diameter branch compProps[Name_Diameter] is set to "". Neither branch touches the statics, so the numbers from the previous element are carried over. The cleaner fix would be to drop the statics in favour of locals, but other code probably reads them, so I keep the shared fields. I store (0 - value) / 1000 for negative heights and reset HeightDepth or Diamete to 0 whenever the input is empty. The same empty-branch reset is needed in each LouTi adapter that follows this pattern. I leave the compProps.Add call, which throws if Name_Height is already present, as it is.

The test builds fake family elements from name/text pairs and gets the DGD adapter through the factory. It checks that 高度 -900 with 直径 600 gives 0.9·π·0.09. It then reads a second element with 高度 1000 and an empty 直径 and expects 0. Both checks must run in one test and in that order, because only a leftover 0.6 diameter from the first element would make the second volume nonzero.